In the actor code, network packet and message enum types are reached through file-local using aliases with different names in each file: PacketType, NetworkPacketEventType, GameMessage. This makes the same enum hard to recognise and search for. Each file should refer to these enums by their real type names.

In this file, `using PacketType = Paris.Game.Network.Packets.GamePacketType;` aliases the packet enum. The combo-reset path casts `PacketType.UpdatePlayerInfo` to a byte before writing the `UpdatePlayerInfo` packet, and it does that when the player is hit and `ComboPoints` is set to zero. Another actor file aliases the same enum as `NetworkPacketEventType`. A third aliases `GameNetworkMessageType` as `GameMessage`. So the same type appears under two names, and a search for `GamePacketType` misses these call sites.

I'll drop the aliases and write `GamePacketType` and `GameNetworkMessageType` directly. This only works if `Paris.Game.Network.Packets` is already brought in by a plain using, or is otherwise in scope, in each file that uses `GamePacketType`. That still needs checking here: the sibling file has that namespace imported, but I can't assume this one does. The change only renames references, so the packet bytes and message ids stay identical. Building the project is the main check. If there are existing network tests, they should still show a hit sending the combo-points update with the same type byte.